When PluginTrustStore is given a trust-list path that is only a file name, with no folder part, adding or updating a publisher is kept in memory but never written to disk. After a restart the publisher is no longer trusted. Saving should work for such paths, and a test should prove it.

The save routine in PluginTrustStore calls Directory.CreateDirectory on Path.GetDirectoryName of the raw trust-list path. For a bare file name that returns an empty string, so CreateDirectory throws. The catch only logs the error. The publisher stays in memory, but the JSON file is never written, and the change is lost on restart. I resolve the path with Path.GetFullPath before taking its directory part, so a bare name maps to the current folder. That always yields a real directory, and creating one that already exists does nothing. This is simpler than special-casing an empty directory string.

In AdminJobsTests I extend the existing trust-store test. It builds a store on a random bare name, adds the "acme" publisher with the PEM already used in the test, then opens a fresh store on the same name and checks that TryGetTrusted succeeds. A finally block deletes the file so the working folder stays clean.